This boss enemy's think-table setup no longer compiles cleanly. The bare name `State` is used to build its attack states: stomp, the hard and normal combos, the bound and easy-bound patterns, the rotating bullets, and the straight and circle bullets. That name is now probably ambiguous, because more than one imported namespace defines a `State` type. I want this file, and the other enemies that hit the same problem, to build again without errors. Each think state must keep exactly the same state id, group and once/timer settings, so boss behaviour does not change.

In `setupThink`, the code creates a `Manager` for `thinkTable` and then builds a set of think states with `new State((int)EBState.X)`. Each is chained into `.once(n)` or `.timer(n, 60.0f * 10)`. These are meant to be `app.think.State` objects. Other enemy code in this project also uses `app.gamemodel.action.State`, which is returned by `createState` and is a different type. If this file imports both `app.think` and `app.gamemodel.action`, which is probably the case, the bare `State` is ambiguous and the compiler rejects it. The same clash seems to affect `Action` elsewhere. The other enemy files that change with this one show the same fix being applied.

I considered adding a file-level alias such as `using State = app.think.State;`. The dragon enemy already has exactly that alias, and its think states are being fully qualified anyway. An alias would also quietly redirect any `app.gamemodel.action.State` usage in the same file to the think type, which is risky in a class that mixes both kinds of state. Writing `app.think.State` at each construction site is verbose. Still, it is explicit, it stays local to the think-table code, and it will not break if a `using` is added or removed later. It also matches what the other enemies are getting.

The constructor arguments and the chained settings must stay byte-for-byte the same. `miniLazer` still maps to `EBState.Stomp` with `once(0)`. The combos use group 0, the bound variants use group 1, and the bullet patterns use group 2. The two circle bullets use group 4, and `rotateBulletRL`/`rotateBulletLR` keep their timer of `60.0f * 10`. The Japanese comments on the combo and circle lines should stay as they are. I still need to check the rest of this file, past the `level1` section, for any other bare `State` or `Action` references that need the same treatment.

There is no runtime behaviour to test beyond the build itself. The main check is that the project compiles with no ambiguous-reference errors. A useful follow-up check is that the boss's think table still picks the same attack states in the same groups, which confirms that only the type names changed.